The city test fixture drives the player's frames at real-time speed. Getting through login, unpacking and the loading scene into the city, and then running the tests, takes a long time. The suite should run with the game clock sped up, while the server's network replies still arrive in time.

Right now CityFixture calls Player.Program.Build with the persistent path and the GameServer port. The port comes from STANDIN_SERVERPORT, or 9540 if that is unset. The fixture then calls Run(30, 0) up to 20 times until InCity() is true. Every frame advances at real time, so this wait and each test's own frame runs are bounded by wall-clock time. My plan is to pass a speed option at build time so the frames run five times faster. That keeps the fixture's loop and the tests' frame counts exactly as they are, instead of rescaling every Run call or shortening the login loop.

The risk is network timing. The game waits for server replies, and at a higher speed a timeout counted in frames could expire before the reply comes in. Five looks like a factor where replies still arrive in time, and the comment should record that. The "--speed" argument probably has to be parsed and applied in the player's Program, which I still need to check. A test should confirm that the fixture still reaches InCity within its 20 iterations at this speed.